When the sequential action player is given a queue that finishes right away, with nothing left to wait on, it stays marked as playing after it has finished. Later plays and skips then act as if something is still running. A queue that ends immediately should leave the player idle, as any finished queue does.

Right now Play hands PlayQueue to StartCoroutine and stores the returned Coroutine in _playing. Unity runs the coroutine's first step inside StartCoroutine. If the queue never yields, PlayQueue reaches its end and clears _playing, resets _skipRequested and invokes OnComplete, all before StartCoroutine returns. Play then writes the stale handle back into _playing, so the player looks busy forever. I can't tell from the Coroutine handle whether it has already ended, and storing it before starting isn't possible. So I'll add a _finished flag. Play resets it to false before starting. PlayQueue sets it to true where it clears _playing. Play assigns _playing only if the flag is still false.

A test should play a queue whose actions all complete in the first step. It should check that the player is then idle, that OnComplete fired once, and that a second Play starts again. The encyclopedia harness now wires the book's SequentialActionPlayer in and waits longer, probably so the page animations play out, and it should keep passing.